The new business and model code for dictionaries, database connections and home settings needs small shared helpers that are missing today. These are serializing a list to JSON, checking whether a string is an integer, checking whether a JArray is empty, and recognising font-icon names that start with "fa". Without them, each caller repeats the same checks.

The utility extensions class in LorbeRia.Utility already has string helpers such as IsNotNullOrWhiteSpace and the DES key helpers, but nothing for these newer checks. The expanded Dictionary and DbConnection business classes build JArray options and JSON, and the HomeSet model has an Ico field that may be either a font icon or an image path. So I'm adding four extension methods next to the existing ones: Serialize on IEnumerable<T> via Newtonsoft's JsonConvert, IsInt via int.TryParse, IsEmptyJArray, and IsFontIco.

The edge cases matter. IsEmptyJArray has to treat null as empty, not only Count == 0. IsFontIco first rejects null or whitespace through IsNotNullOrWhiteSpace, then trims and compares "fa" ignoring case, so " FA-user" counts as a font icon. IsInt accepts whatever int.TryParse accepts, including leading signs and surrounding whitespace.

The file probably needs a Newtonsoft.Json.Linq using for JArray; that still needs a look. Tests should cover null and empty arrays, "fa" with padding and mixed case, a path like "/img/x.png", and overflow strings for IsInt.